The SVG upload step in the converter keeps the encoded SVG bytes in a variable named Ext171219ImageFile. The name is unclear and says nothing about what the bytes hold. It should be renamed to say plainly that it is the SVG data, with behaviour unchanged. This is part of a wider cleanup of meaningless names.

Just before the "svg파일 업로드" region, the converter waits for the process to exit. It then UTF-8 encodes svgBuilder's contents into a byte array called Ext171219ImageFile. That array goes straight into FileUpload.Run together with the project number, DOCUMENT_NO, the user ID and guid + ".svg". The name is unclear and misleading, since it looks like a date-stamped image file rather than the SVG payload. I'm renaming it to svgData. The array is local and used only once, in the Run call, so the rename stays inside this block. Nothing else about the upload changes: fileurl and the Check_Uri.UriCheck wait stay as they are.

I'm doing this with the rest of the cleanup. The log path's sss becomes minute, and ReleaseAdorner's logging passes ISPDNotifyLogLevel.LOGLEVEL_ERR instead of a bare 0. There is no behaviour to pin down with a new test. A build, plus one conversion that still uploads and returns a reachable fileurl, is enough.